The mileage expense screen on Android has several faults. When a new mileage record is opened and the category has no default car type, the remuneration shown comes from the category's first car type even if that type is inactive, while the selected car type is the first active one. When the user edits the per-distance amount, the mileage sum is not recalculated. Toggling the accounting menu entry rebuilds the view but leaves stale handler state behind. Loading can also crash when no expense management service is present. The screen should show consistent car type and amount, keep the sum current, and load reliably.

In the new-record path, `_carType` falls back to `_carTypesActive[0]`, but `_mileage` and `_defaultAmountPerDistance` read `category.CarTypes[0].Remuneration`. When the first entry in `CarTypes` is inactive, the displayed rate belongs to a different car than the one selected. I'll take the remuneration from the first active entry with `First(t => t.Active)`. That branch only runs when `_carTypesActive` is non-empty, so there should be an active entry. Whether `_carTypesActive` is always built from the active entries of `category.CarTypes` still needs a look. Reading `_carType.Remuneration` directly would be simpler, but I'm keeping the source the same as before and only fixing which entry it picks. Also in this path, `PrepareCarSpecificationVerification` casts `service.DefaultDistanceUnit` inline. I'll pass the existing `_distanceUnitType` field instead, so the unit agrees with the rest of the screen.

`UseNewMileage` comes from `pk.Services.Where(...).FirstOrDefault().UseNewMileageView`, which throws a null reference when no EXPENSE_MANAGEMENT_SERVICE exists. A `service` variable is already used above it. I'll rely on that with a null guard so a missing service just means the old view. I still need to confirm that `service` is looked up the same way, from the expense management service.

When `menu_accounting` is selected, `CreateView()` runs again, but the `_edit*HandlerSet` flags stay true and `_customViews` still holds the old views. The rebuilt widgets therefore probably never get their event handlers attached, and old views accumulate. Before rebuilding I'll reset every flag: date, description, car type, destination, distance, mileage, expense report. I'll also clear `_customViews`. I need to check that no other flag guards a handler the rebuild relies on.

In the `_tilMileage` `AfterTextChanged` handler, editing the rate only updates `_mileage`. I'll compute the sum as distance times remuneration, using `Helpers.StringToDouble`. Empty strings count as 0. I'll write the result into `_mileage_sum` and `_tilMileageSum.EditText.Text`. This handler could interact with a sum-edit handler, so I should check that `_tilMileageSum` has no change listener that feeds back into the rate. Tests should pin down four things. A category whose first car type is inactive shows the rate of the first active type. Editing the rate updates the sum, including when the distance is empty. Toggling accounting keeps the handlers working. A missing service does not crash.